The "returning player starts zone 1-2" setup is copied in several test classes: PlayTests has it, AppTests has its own variant, and ProgressTests inlines it. The copies can drift apart. Every test should reach a level through one shared, consistent path that also confirms the level actually loaded.

Right now PlayTests has a private Play(zone) helper. It marks the player as a returning one by clearing isFirstGame and setting firstLevelFinished, opens the zone with setZoneStars, and boots. It then clicks START, SELECT and GO and asserts the "Loading level" log line. AppTests keeps its own private Play() that does the same steps without the assertion and also presses 240 150 and waits 3. ProgressTests writes the whole sequence out inline. I am moving PlayTests' version into the GameTest base class as a protected method, so the copy in this file goes away. Calls here keep working unchanged.

I pick the PlayTests version because it checks that the level loaded, so a broken navigation step fails early in every caller instead of later in confusing ways. Its zone parameter defaults to 2, which covers what the others need. Play() stops at the hold. The press and wait that AppTests and ProgressTests add stay in each caller. ProgressTests still calls updateZoneScore before Play(). GameTest needs a using Xunit for Assert. No new test is needed. The existing tests should pass as before.